The broker connection code has accumulated redundant wrapping around values. Some notification warnings pass fixed Chinese messages through string.Format, one of them also as an interpolated string, even though there are no placeholders. The login rejection path formats an already-built error string with "{0}". An order request casts a literal zero to short when setting sPeriod. These do nothing useful, trigger analyzer noise, and make readers wonder whether formatting was intended. Please clean them up so every message and value stays exactly as it is today.

Right now five notification and connection paths wrap plain values in formatting calls that have no effect. In the commodity-loaded and commodity-timeout branches, NotificationManager.Warning gets string.Format of a literal with no placeholders. For the inventory-code failure, the argument is string.Format applied to an interpolated string with no holes. In both login-rejection branches, doConnectionState(StateFlag.ConnectReject, ...) gets string.Format("{0}", err), where err has already been built and logged as a string. On top of that, the order request initializer assigns sPeriod = (short)0.

The thing to watch is whether dropping the formatting changes any output. string.Format on a literal with no braces returns the same text. The only danger would be literal braces, which this does not handle well, and none of these Chinese messages contains a brace. Formatting "{0}" with a string returns that same string. It would turn null into an empty string, but err is assigned from string.Format just before it is passed in, so it cannot be null. Those assignments are the WarnLog(err) context in the second branch, and probably the same in the first. For sPeriod, the C# compiler implicitly converts a constant int 0 to short, so the explicit cast adds nothing. I am assuming sPeriod is declared short on the order struct. I should check that before removing the cast, because if it were some other type the implicit conversion could behave differently.

I could go further and turn these messages into constants or a shared resource, but that would change more surface than the task asks for. I am keeping the overload arguments exactly as they are, including -1 for the two warnings and null and 5000 for the inventory warning, so the same Warning overloads are called. The notification bookkeeping under _notifications_Lock and the CloseNotification calls do not change. No other files need to change, because every edited call has the same signature and argument types as before.

A test should pin down two things. The exact warning text reaching NotificationManager.Warning should stay the same for the timeout, load-complete and inventory-failure cases. The ConnectReject message passed to doConnectionState should still equal the logged err text for both rejection branches. The order request sent to the library should still carry sPeriod equal to 0. These are mostly compile-level and behavior-preserving checks, so a build plus a quick run through a rejected login would cover most of it.